When a template's VMId has no entity mapping, creating its search filter adds nothing, yet the template still gets linked to whatever filter currently has the highest key. If the filter table is empty, the step crashes instead. Unmapped templates should end up with no filter, and nothing should throw.

Today CrearFiltroParaPlantilla builds the AgregarFiltros collection and calls AddRange and SaveChanges. It then returns the FiltroId of the filter with the highest key, on the assumption that this is the one it just added. When the VMId has no mapping, AgregarFiltros is probably empty. The query then returns an unrelated existing filter. The caller only checks id > 0, so it sets plantilla.FiltroId to that filter. If the table is empty, ultimoFiltro is null and reading FiltroId throws.

The smallest fix is to return -1 before opening the context whenever AgregarFiltros.Count is 0. The caller's existing positive check already handles that value, so the caller needs no change. I only need to update its comment. Adding a null check after the query would avoid the crash but would still hand out a wrong id when other filters exist, so it doesn't fix the real bug. Reading the id from the added entity would also be a better approach, but it is a larger change. Tests should confirm that an unmapped VMId leaves FiltroId unset and existing filters untouched, both with an empty table and with a populated one.